The ad network classes (NendAdInformation and its siblings) derive from a base that does not exist, so the ad code does not build. The spot setting needs one common type for every network's information. That type must be writable as JSON or CSV for the native ad SDK and restorable from a key/value table.

NendAdInformation is declared as deriving from AdInformation, but that type is not defined here. The spot setting (probably SpotInformationMaster) and AdManager need to treat Nend, Five, Chartboost and i-mobile information uniformly. I'll define an abstract AdInformation next to the concrete classes with four members: GetAdNetwork, SerializeSpotInfoJson, SerializeSpotInfoCSV and RestoreSpotInfo, which takes a Dictionary<string, string>. An interface would be lighter, but Unity cannot serialize an interface-typed field in an asset. The tests also create these objects with ScriptableObject.CreateInstance. So the base has to be an abstract ScriptableObject.

The subclasses need overrides for all four members, and I still need to check that each one has them. Tests should pin down three things for every network. Both output forms must carry the same table. Restoring from either form must give identical JSON and CSV. GetAdNetwork must survive the restore. Nend's spotId is an int, so it must come out as a JSON number. A non-numeric spotId must make restore throw FormatException rather than be accepted quietly.